When a request comes from a native IPv6 address, the server turns it into an IPv4 address from its last four bytes, so an address like 2001:db8::a09:707 is checked against an IPv4 rule such as 10.9.7.7. Only IPv4 addresses mapped to IPv6 should follow IPv4 rules. Other IPv6 addresses should not match them.

Right now there are two places that normalise RemoteIP. After the loopback branch, the plain `else` hands every other IPv6 address to MapToIPv4. That method takes the last four bytes, so a native address ending in 0a09:0707 becomes 10.9.7.7 and matches an IPv4 allow rule it has nothing to do with. The existing comment says this outright. I could strip the conversion and compare IPv6 against IPv4 rules some other way. But MapToIPv4 is the correct step for addresses that really are IPv4 mapped to IPv6. So I keep the call and guard it with `IsIPv4MappedToIPv6`. Native IPv6 addresses then stay as they are.

Both spots need the same guard, and the comment at the first one has to say what the code now does. I still need to check that whatever consumes RemoteIP next treats an IPv6 address as not matching IPv4 rules rather than throwing. The test on IsAllowedFrom should pin down two cases: "::ffff:10.9.7.7" is allowed through its IPv4 rule, and "2001:db8::a09:707" is denied.